The popup-tip helper on GamePopOutTips is called CreatTip, a misspelling of "Create". Dozens of call sites across the UI, store, ads and test code use the misspelled name: panels, buttons, store items, achievement items and skill controls. The typo looks careless, trips up anyone who searches for or autocompletes "CreateTip", and spreads to every new caller. The method should be correctly named everywhere. Callers must keep showing exactly the same tips, both by numeric id and by literal string, after the rename.

Right now BuyHpPanelCtr shows feedback tips through GamePopOutTips.Instance.CreatTip in four places. One picks id 6 or 5 depending on useTimes. Another shows tip 0 when diamonds are short. One shows tip 5 when stamina is already enough. The last shows tip 6 when the purchase limit is reached. Several of these calls reparent the returned tip under this panel's transform, so they need the return value. Other classes call an overload that takes a string message, such as the "该计费暂不可用" notice.

The fix is a plain rename to CreateTip on GamePopOutTips and every caller. I could keep CreatTip as an [Obsolete] forwarding alias. Every caller lives in this project, though, so updating them all at once is cleaner than leaving two names. Both overloads, int and string, get renamed. Arguments, return usage and the SetParent calls stay exactly as they are, so behaviour doesn't change.

Besides this file, I need to update GrowUpPackage, EnergyPackage, StoreItemCtr, StoreBagsItemCtr, AchieveItem, ResurrectGameObjCtr, BuySkillTips, BuySpellTips, AndroidAdMobMgr, PlayerAttributeContentCtr, RoleButtonCtr, PlayerPositiveSkillCtr, ClickShake and TipsTests. After that I'll search the whole project for any leftover CreatTip, including in prefabs or serialized event bindings that refer to it by name. The existing TipsTests already pin the key behaviour. Across every language id, CreateTip(9) and the SpellsSkillLocked id must still show the localized "tip 9" and "tip 12" text, with no exceptions. Those tests simply need to call the new name.